When the server connection properties dialog is opened to edit a connection, it is never disposed after it closes, whether the user confirms or cancels. Each time the dialog is shown, its window handle and resources leak. Editing a connection should release the dialog once the user is done.

PromptEditServerConnection creates an MFServerConnectionPropertiesDialog, calls ShowDialog and returns serverProps on OK or null otherwise. It never disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer runs. That cost grows every time a user edits a connection. The same pattern probably appears in other places that open modal forms: connect prompts, the login form, vault selection and the class map editor. All of them should get the same treatment.

I wrap the dialog in a using block and return from inside it. The form is then disposed on both return paths, and also if ShowDialog throws. Calling Dispose in a finally block would do the same job, but using is shorter and matches what I plan for the other call sites. The return values stay as they are. A test should check that the dialog is disposed after both OK and Cancel, and that the method still returns serverProps on OK and null otherwise.